The TipologiaDocumento enum names the same document kinds several ways: PrimaNota, PrimaNotaContabile and PrimaNotaDocumenti all mean a definitive journal entry. Names like NotaAccredito versus NotaDiCredito and None are also inconsistent. The names should be unified so every caller uses one clear name and numbering lookups stay unchanged.

In the fixed-assets code that builds an adjustment journal entry (Rettifica and Automatica set, TipoPrimaNotaProvvDefinitiva set to Provvisoria), the protocol number comes from AlbeTorCommon.GetNumerazioneDocumento. It is called with TipologiaDocumento.PrimaNotaContabile, the IVAAcquisti register and the entry's SezionaleContabile. Once the enum is consolidated, PrimaNotaContabile probably no longer exists, so this call has to refer to PrimaNotaDefinitiva. That is the name the same kind of lookup uses elsewhere in the codebase.

I treat this as a pure rename. The entry is provisional and there is a PrimaNotaProvvisoria member, but switching to it or to PrimaNotaRettifica would move these entries onto a different numbering series. That is a behaviour change, not a rename, so if it is wanted it belongs in a separate piece of work. The members that get merged probably need to keep the underlying value that is already stored in numbering tables and document records, and I still need to check that. A test should confirm that, for a given date and sezionale, the protocollo given to this adjustment entry is the same as before.